The shared helper that every API controller uses to run its action logic and build the HTTP response is called SelleVio. Nobody reading a controller can tell what that name means or what the class does. Controllers in the PMD inquiry, ILAS, GLAS, attendance setup and travel areas all refer to it. I want it to have a name that plainly says it handles REST API requests, used the same way across every controller, with no change in behaviour.

Each controller holds a field named RestApi, typed as SelleVio and set to a new instance. Each action builds a SelleVio.ControllerLogic delegate, written as an explicit new ControllerLogic(...) around a lambda, as a plain lambda assignment, or as an anonymous delegate. That delegate is handed to the helper, which builds the response and deals with any exception the service throws. The field name RestApi already says what the object is for, but the type name is opaque, and it is hard to say why it is called SelleVio. So this is purely a rename. I give the class a descriptive name, RestApiHandler, and keep the nested ControllerLogic delegate and the RestApi field names as they are, so no call site changes shape. The other option is to keep SelleVio and only add a comment. That leaves every reference just as hard to read, so I prefer the rename.

The class definition itself changes in its own file, which isn't among those covered here. Every controller has to be updated in the same step or the build breaks. That includes this PMDInquiryGTAS controller, which has three actions: GetLookUp, GetLookUpSettlement and GetPolicyPR. After the change I search the whole project for any leftover SelleVio reference, including in comments. No behaviour changes, so no new test is needed. A clean build and the existing endpoint tests, still returning the same responses, are enough to confirm it.